The corner-placement switches for label tags use inconsistent names for the same four positions. One place says LeftTop/RightTop/LeftDown/RightDown and another says LeftBottom/RightBottom. Unify them on one naming scheme (UpLeft, UpRight, DownLeft, DownRight) so every caller agrees and the code reads consistently.

This switch parses positionFlag as an int and compares it against TagLocation members cast to int. It sets startPoint to one of four document corners, inset by j and by the text size plus twice the margin tm. The members it names are LeftTop, RightTop, LeftDown and RightDown. The similar switch elsewhere uses LeftBottom and RightBottom for the lower corners. So the enum either carries duplicate names for the same slots or is being renamed, and the callers have drifted apart. Settling on UpLeft, UpRight, DownLeft and DownRight keeps one vocabulary.

I am only renaming the case labels. The coordinate arithmetic stays the same, and so do the int casts. The main risk is the numeric values. Because positionFlag is a persisted or UI-supplied integer, the renamed members must keep the same underlying values in the same order, or saved annotations will land in the wrong corner. I still need to check the enum definition and any other references to the old names. A test should map each integer to its expected corner.